The robot test suite includes a broad test, InstallerBindsTheRobotComponents, that checks installer wiring, plugin registration, body names, DOF count and component registration all at once. It is brittle and overlaps the focused tests. The suite should keep only targeted behavioural tests.

The test InstallerBindsTheRobotComponents loads a robot with a PD controller and an XdeRobotPositionMonitor, starts physics, then asserts many things at once. It checks that the robots plugin name is in XdeClient.BasePlugins, that the bodies are named Base, Arm and Slider, that NumDofs is 2, that UnityComponent is a UCRobot, and that the monitor and PD controller are registered with the scene manager. Because it hard-codes body names, the DOF count and the plugin wiring, any change to the test robot or the installer breaks it, even when behaviour is fine.

The simplest fix is to delete the whole method instead of trimming assertions. The focused tests, such as PDControllerEnablesControlAndWritesScaledTargets, already load the same setup. Nothing else depends on the test, so no other file changes. I still need to check whether AddPD, Load and the monitor setup are used by other tests.